The macro settings don't survive properly. The macro file name saved with the config is not picked up again the next time settings are loaded, so the program forgets which macro file was in use. Cancelling the Save Macros As dialog still writes the macros out, to a default file name, which the user didn't ask for. Loading a macro file also skips macros 11 to 13, so they keep stale values instead of what the file holds. I want the macro file name remembered across runs, nothing written on cancel, and every stored macro loaded.

Settings.Read pulls ConfigFile from the Option section of settings.ini but never reads the macro file name back, so Option.macrosFileName always starts at its default after a restart. I'll read it in the same way as configFileName, with the current value as the fallback, so an older settings.ini without the key behaves as before. I still need to check that the key name I read, MacrosFile, is exactly the one the config-writing code stores.

In WriteMacros, the branch for an OK dialog handles the chosen name and the delete. Control then falls through to the IniFile write whatever the dialog returned, so a cancel saves the macros under the default name. The simplest fix is an else branch that returns at once. I don't want to add a "was it cancelled" flag further down. An early return keeps the write code as it is and makes cancel a no-op, and the comment above the write should then say that. The failed-delete path still returns early, after settings.ini has already been updated. I'm leaving that ordering alone.

ReadMacros loads macro1 to macro10, the 101-series and the combo list, but not macro11 to macro13, even though they are plain fixed macros. I'll read those three with their current values as defaults, like the rest, and update the summary comment to say that a missing key leaves its macro unchanged. A value like "*IN_MSG_L=2:Door" holds its own '=', so the reader must split on the first one only. A test should write a macro file with Macro11 set and Macro2 absent, then check that macro11 is loaded and macro2 is kept. Another should round-trip both file names through WriteConfigFile and Read.